On devices whose culture uses a comma as the decimal separator, such as German, decimal values in several CSV data tables are misread. Combination probabilities and similar fractional columns are affected. Game data should load to the same numbers regardless of the device's culture.

The stage drop rates already load correctly under de-DE, and a test pins that down. Other data constructors still call float.Parse with no culture. These include CombinationData.Probability, ProbabilityData's Threshold and Probability, FormationParameterData.TargetProbability, ActData.AnimeSpeed and the ConceiveSkillData skill probabilities. On a comma-decimal device "0.5" either fails to parse or comes out as the wrong value. CombinationData's probability is compared against Random.Range(0, 1f), so a misread value changes how often combinations fire. I'll pass CultureInfo.InvariantCulture at each of these float.Parse calls. The CSVs are authored with periods, so invariant parsing is what's wanted, and it is more local and predictable than switching the thread culture during loading. I'll also fix ProbabilityData's doc comment, which currently says the parse follows the current culture.

For the test, I'll widen the existing drop-rate test into a general decimals test. It also loads combination data under de-DE and asserts that CombinationDatas[2].Probability is 0.5f. Its name should reflect the broader scope.